In the DAO method that looks up an ERG material by substance, name and UN number, the local boolean that chooses the SQL shape is called isUnNull. It actually holds true when the UN number is valid, the opposite of what the name says. Give it a name that matches its meaning so maintainers don't misread the query logic, with no change in behaviour.

The method stores the result of ErgMaterial.IsValidUn(materialUn) in a local called isUnNull. When the flag is true, the query compares un_number with the bound @materialUn and the @materialUn parameter is added to the command. When it is false, the query uses "IS NULL" and no UN parameter is bound. The comment above already describes this correctly. The variable name says the reverse, so anyone reading the ternary or the later if-block could think the branches are swapped. They might then "fix" it by inverting the condition, which would break the lookup.

I'll rename the local to hasValidUn and update both places that use it: the string.Format argument and the guard around param3. I could instead invert the value to fit the old name, but that means flipping both conditions and adds risk for no gain. A plain rename is enough. The method's behaviour does not change. Any existing test should still show two things: a valid UN produces the "= @materialUn" query with the parameter bound, and an invalid UN produces "IS NULL" with no parameter.